The diagnostic window does not build against the current client library. Its handlers for error-test state, map-repeat state, scan-controller status and beam-data updates compare against state names the library does not define. A couple of its handlers also rely on controls and fields the form does not have. Because of this, the tool cannot be compiled or run, and operators lose the button locking, LEDs and run/failure counters it is supposed to show. The window should build again and react correctly to every state the library actually reports.

Right now the status handlers are written against enum members that the GatewayClient library does not offer. The error-test handler checks `ErrorTestState.Off`. The map-repeat handler switches on `Off`, `LastRunSuccessful`, `LastRunCancelled` and `LastRunFailed`. The scan-status code checks `ScanControllerState` against `READY`, `PREPARED`, `PREPARING`, `SCANNING` and `FAILURE`. Sub-controller presence is compared to `ControllerPresent.NotPresent`, and the nozzle-entrance check uses `AVAILABLE`. None of these compile against the library as it stands, so I am fixing the comparisons instead of adding compatibility aliases on the client side. The library's names are the contract, and the form has to follow them.

The scan-controller mapping is straightforward. The idle state is `IDLE`, prepared is `LAYER_PREPARED`, preparing is `PREPARING_LAYER`, scanning is `PERFORMING_LAYER`, and failure is `SC_ERROR`. That keeps the existing rules. Prepare is offered only when idle. Start is offered only once a layer is prepared. Cancel is offered while preparing, prepared or performing, and any of those three clears `dataReceivedFlag`. Save needs received data plus an idle or error state. The error-cause request still fires on `SC_ERROR`, and the XY trace still shows only while a layer is being performed. Sub-controller presence becomes a comparison with `RpcClient.PTCControllerState._NotActive` for the RCU, FCU and NECU checks. The nozzle-entrance gate uses `SC_BEAM_DATA_AT_NOZZLE_ENTRANCE_AVAILABLE_m`. The form's initial value already uses the matching `_NOT_AVAILABLE_m` member, so the two stay consistent.

The test-manager states need more care, because their meaning differs and a one-to-one rename would be wrong. `ErrorTestState._NotActive` takes the place of Off: Run is enabled only there, and Stop and the LED are on otherwise. `MapRepeatState` has `_NotActive`, `_Active`, `_MapSuccess` and `_MapError`. The case that resets both counters and locks the run buttons now fires on `_Active`, which means when a run starts rather than after a successful one. I am updating its comment to say so. `_NotActive` restores the idle buttons. `_MapSuccess` adds to the run count only, and `_MapError` adds to both counts. There is no cancelled state any more, so the old "cancelled counts as a run but not a failure" rule now applies to a run that ends without an error. The error-test group box stays locked for any map-repeat state other than `_NotActive`.

Two handlers cannot be fixed by renaming. `ShowAllUpdatePlotsButton_CheckedChanged` drives a menu and plot toggle through `ShowAllUpdatePlotsButton` and `DataGraphMenu`. `DumpPhysicsControllerLog`, together with its invoke wrapper, uses `SMPSFCUGroupBox` and a `fileCounter`. These probably do not exist on this form. I will confirm that, and also confirm that nothing in the designer or elsewhere wires up these handlers, before I delete them. I am choosing removal over stubbing because a stub would keep dead wiring around. The dump method also never wrote its cause line, since it hides the label just before checking whether the label is visible.

Elsewhere, other parts of the form need the same treatment: the SCT status code should move to the library's names, and mismatched pieces should be kept out of the build. After that I will search the project for any remaining uses of the old state names. A few comments in this method still mention READY and FAILURE; they are only text, but I may tidy them up.

A test should drive the handlers with each state value and check the results. For `ErrorTestState._NotActive`, Run should be enabled while Stop and the LED are off. For `MapRepeatState._Active`, the run buttons should be locked and the LED lit. `_MapSuccess` should raise only the run count, and `_MapError` should raise both counts. For each `ScanControllerState`, the Prepare, Start, Cancel and Save states should match the rules above. Another check should confirm that a `_NotActive` controller state disables the matching FCU or NECU controls.